Each test class that drives our Windows Forms screens keeps its own private helper for dismissing the message boxes a form pops up. The copies differ in caption matching, timer interval and whether they close, click or set a result. In the services tests the helper clicks a "Yes" or "OK" button by caption. Under Mono the message box is a form without ordinary buttons, so this approach is fragile. I want one shared, reliable way to answer message boxes with a chosen result in every test class.

In this test class, AnsweringYes starts a 100 ms timer. On each tick it walks Application.OpenForms, takes each modal form and looks among its direct Controls for a Button captioned "Yes" or "OK", ignoring the ampersand. It clicks that button with PerformClick. The email send test runs BtnSend_Click through reflection inside it. Whether this works depends on how the box lays out its buttons and on the caption text. The hospital tests already note that Mono's message box appears in Application.OpenForms as a form of type MessageBoxForm and is answered by setting its DialogResult. That is the sturdier approach. The donation and optical tests carry their own variants too, one matching captions and one simply closing the box.

I plan to put a single Answering in the shared TestDb module with two overloads. One takes a DialogResult, starts a 50 ms timer that sets that result on every open MessageBoxForm, and returns the timer as an IDisposable. The other takes a DialogResult plus an action and runs the action inside a Using block. Here the send call becomes Answering(DialogResult.Yes, ...). The private helpers in the other test classes go away, and their callers pass DialogResult.Yes or DialogResult.OK explicitly. A box that only offers OK now receives Yes instead of a clicked OK. I need to confirm the email flow accepts that, or that its boxes are Yes/No.

The email test still has to show that exactly one mail file with the subject is written and that it carries the expected envelope and From headers. Its passing after the switch is the real check that the shared helper answers the confirmation.